The desktop print manager's design-menu code does not line up with the rest of the class. The part that builds the print/design popup menu refers to the owning form and to the menu-selection handler by names that do not match the members the class really declares, so it probably does not build. Preview, print and design all depend on this menu. The menu code should use the same parent reference and the same selection handler as the other parts of the class, so that the design menu builds, filters by the current form and routes selections correctly. Behaviour should not otherwise change.

The method that fills the design popup reads the current form's name through `SingletonHolder013.Invoke(hostForm, SingletonHolder013.Slot008)`. It does this in several places. It stores the name in `settingName`. It uses it inside the `InstanceHolder303` call that builds the first filter comparison for both the empty-user query and the fallback query. It repeats that pattern for the second design kind. It passes the name to `Holder066` to fetch the field list. It compares the name case-insensitively against a fixed form name to decide whether the extra section applies. Placement also uses `hostForm`, through `ChildAccessor.Invoke(hostForm, ChildAccessor.Child)`, in both the popup-menu branch and the plain-target branch. The selection handler is wired as `new DoMethodEventHandler(PopupMenuDoMethod)`.

The cause is inconsistent naming across the partial class. The other parts are being aligned on `_parent` for the owning form (the preview and print paths move from `this.parent` to `this._parent`). The async wrapper that takes `(object sender, PopupMenuDoMethodEventArgs e)` is `Collection_CollectionChanged`, and it forwards to `PrintMenu_DoMethodAsync`. `hostForm` and `PopupMenuDoMethod` are probably not declared anywhere, so this file cannot compile against the rest of the class. I still need to confirm that `_parent` has the type that `SingletonHolder013` and `ChildAccessor` expect.

The fix is to point every `hostForm` reference in this method at `_parent`, and to wire `Collection_CollectionChanged` as the `DoMethodEventHandler`. Two alternatives are available: a `hostForm` property that returns `_parent`, or a `PopupMenuDoMethod` method that forwards to the wrapper. Both would leave two names for one thing, and this class already suffers from exactly that drift. `Collection_CollectionChanged` already has the signature the delegate needs, so no new member is justified. I am updating the comment above the wiring as well, so it names the real handler.

Some things need care. Every use of the form name must move together. If the `settingName` lookup and the filter comparisons read different objects, the default-setting entry and the server rows could describe different forms. The case-insensitive comparison and the `fields.Any(DelegateCache.Instance.MatchesField)` check keep their logic; only the receiver of the name changes. The comment says the direct, non-menu path calls the shared handler with synthetic arguments. I need to check that this path also reaches `Collection_CollectionChanged` or `PrintMenu_DoMethodAsync`, and not some leftover name. `Collection_CollectionChanged` is `async void`, so an exception thrown after its first await does not come back to the popup. That was true of whatever was wired before, and I am not changing it here.

Related renames come in the same pass and have to land together, or the class still will not build. The callers move from `PerformMenuActionAsync` to `ShowPrintDesignMenuAsync`. The email overloads call `PrintDocumentAsEMailAsync`, and its argument order is new: flag first, then subject, text, address and `fromMouse`. I will check each argument against its parameter so subject and text are not swapped. `ServerConnector` and `ServerConnection` become `Connector`. Two `using` lines go away, and I should confirm nothing in those files still needs them.

A test should open the design menu and check three things. The server queries should filter on the current form's name from `_parent`, both with the empty user field and with the current-user value. The extra section should appear for the fixed form name, whatever its case. Choosing an entry should reach `PrintMenu_DoMethodAsync` with the chosen item. The email tests should check that subject and body survive the new argument order, and that the two-argument overload still sends empty strings with the flag off.